The velocity and torque graphs for an axis's motion profile are drawn through a simple chart object with a title, two axis titles, and a single add-series call. The setup form has a ComponentOne chart, and the graphs should be drawn on it directly, so the curve shown is the curve computed and its points can be read back. Today a test can only check that graph image files appear on disk, not what was plotted. The motor-shaft velocity unit is also chosen with a bare number, 11, which is hard to read and easy to get wrong.

Right now the two chart routines at the end of ClassVSCore take a chart object and call ClearSeries, set Title, AxisXTitle and AxisYTitle, and then call AddSeries with a label, a colour (blue for velocity, red for torque), and the time and value arrays. The velocity routine either builds a profile at the motor shaft, scaling each velocity point by the factor from the basic velocity unit to unit 11 and taking that unit's text, or it uses the profile's own units. The torque routine builds a stepped time/value array that ends with a point at dStart and value 0, and labels it with the torque unit.

What I want is for these routines to work on the form's C1Chart itself. Then the plotted series is a real ChartDataSeries that a test can read from the control, instead of proving the graph exists by checking for VelocityGraph.jpg and GraphTorque.jpg. I'll swap each wrapper call for its C1Chart equivalent. ClearSeries becomes clearing SeriesList on the first chart group's ChartData. Title becomes Header.Text. The axis titles become ChartArea.AxisX.Text and AxisY.Text. AddSeries becomes AddNewSeries, setting Label, then CopyDataIn on X and Y with the same arrays as before. The title strings, including the "(Motor Shaft)" and "(without motor inertia)" suffixes, and the axis text with units in brackets stay exactly as they are. While I'm in the velocity branch, I'll replace the literal 11 with (int)ClassDBControl.eUnitAttributes.eUALRpm in both the conversion factor and the unit text, so the rpm intent is explicit.

I could keep a thin adapter that forwards to C1Chart. But that keeps an extra layer whose only job is to hide the data a test needs to inspect. Calling the control's own API is short, and it matches what the test reads back.

There are some edge cases. Both routines index ChartGroupsCollection[0], so they rely on the chart having its default first group; a designer-placed C1Chart normally does, but I should confirm the form's chart isn't set up otherwise. Clearing SeriesList before adding keeps repeated redraws from piling up series. The new code no longer sets a line colour, so the curves will use C1Chart's default series styling unless I set LineStyle myself. I should decide whether losing the blue/red distinction matters, since the two graphs are probably drawn on separate charts. CopyDataIn relies on the time and value arrays having equal length, which both routines already ensure.

Beyond this file, the pChart parameter type in both method signatures probably has to become C1.Win.C1Chart.C1Chart, and every caller must pass the form's chart control. That still needs a look across the project, along with whatever used to save the graph images, since the old test expected those files after Apply. The test file also needs a using for C1.Win.C1Chart.

The test should drive the trapezoidal quick setup (the profile grid then shows 600 at row 9, column 3) and, before closing the form, read SeriesList[0] from "c1Chart1". It should check that X has nine points: times 0, 0, 1/3, 1/3, 2/3, 2/3, 1, 1, 1.5 and velocities 0, 0, 600, 600, 600, 600, 0, 0, 0, compared to nine decimal places. That fixes both the segment start/end point layout and the values, and it replaces the file-existence assertions, which no longer say anything about the curve.